In the run scene that the tests build, ladder obstacles and high walls are only tall deadly boxes. A runner cannot climb a ladder, jump onto a wall, run along the top at height 3, or drop back to the road. A collapsing obstacle's box also sits around its middle, so when it falls it does not reach into the next lane. The climbing, high-road and falling-collapse behaviour of the player therefore goes untested. The scene should let a ladder be climbed and a wall be jumped onto. A ladder's side, an unjumped wall and a collapse falling into the runner's lane should still kill.

Right now the scene builder gives every obstacle one Item trigger. For types 21 and 22 (ladder and high wall) that box is only taller, with a height of 3 instead of 2 and its centre at h/2 − 0.7. Nothing in it is tagged as a surface the player can stand on or climb. So the player controller's ladder and high-road handling never runs here, because every contact with these obstacles is just a deadly Item. The collapsing obstacle gets its AppearTrigger and that same generic box, centred 0.3 above its pivot. When it rotates over, it covers little more than its own lane.

I'll split types 21 and 22 into their own helper and not just adjust the generic box, because they need several parts with different tags. The deadly Item body stays below, reaching up to 2.5 in world terms once the item sits at y 0.8. A solid Top tagged HighRoad sits over it, with its upper face at height 3. The ladder's nearest 4 units also get a solid Ramp tagged LadderRoad, tilted −36.87° so that a 5-long plank climbs 3 over 4, inside a Ladder trigger. The wall gets no ramp, so it has to be jumped onto. The body and top are shortened to the part beyond the ramp and shifted by near/2. The tag names have to match what PlayerController and the collider handler already look for, which is still worth a check. For the collapse I'll put the pivot at its foot and make it 3 tall. Fallen, it then lies across the neighbouring lane.

A taller, farther-reaching collapse changes the existing obstacle test. There the collapse at x −2 uses special 1 and is expected to rest at 270°. I'll switch it to special 2 with 90°, probably the direction that falls away from the runner, so that test keeps only what it means to check. The same collapse falling the other way becomes a death case of its own.

The tests should cover the full climb. That means entering the ladder with inLadder and RoadHeight_Ladder, reaching RoadHeight_HighRoad at y 3 with curRoadHeight 3, and the camera rising above lowPos. Then the runner comes back to RoadHeight_Road at y 0 with Data.downFormHigh at 1. A second case jumps a wall with "key Q" up to height 3 and back down, still running. The kill cases check the death codes: a sidestep into a ladder's side, running straight into an unjumped wall, and a collapse falling into the lane, each expecting the code the game gives.